If the game is launched with music saved as off, the listener starts muted. Pressing the music-on button in the menu then does nothing you can hear: the preference reads True but everything stays silent. Turning music on should make audio audible again, whichever way it was turned off.

At startup, when the saved MusicOn preference is not on, the code sets PlayerPrefs "MusicOn" to "False" and sets AudioListener.volume to 0. The in-menu toggle works differently. Turning music off pauses the listener, and the music-on button only clears AudioListener.pause before saving "True". So after a launch with music off, the volume is still 0 when the player presses music on, and nothing is heard. Two mechanisms, volume and pause, both silence audio, but only one of them is undone.

The smallest fix is to have the music-on button set AudioListener.volume back to 1 as well as clearing the pause. I'll also update the startup comment to say that turning music on clears both. I could make startup pause instead of mute, but then the existing startup muting would change. Resetting both on the way in is simpler and covers each path.

The off button probably still only pauses. That is fine, because the on button now resets both. A test should launch with MusicOn saved as "False", tap the music button, and check that the volume is 1.